The couch-mode platform window misbehaves when no platforms have been set up. Scrolling left or right tries to step through an empty platform list. Leaving the startup video tries to hand off to a platform view that doesn't exist. The platform background gets hidden even when we have just fallen back to the blank video and a background image. The tint overlay can also fail to load when its path is relative. The window should cope with an empty platform list, keep the fallback background visible, and load the overlay reliably.

Right now GetPreviousVideo and GetNextVideo change CurrentPlatformIndex and then wrap it using Platforms.Count. When the list is empty, the upper bound becomes -1, so any index lookup that follows lands outside the list. Both branches that run after the startup video finishes share this problem. If the video isn't being shown, they fall into a plain else that stops gamepad polling, removes Gamepad_StateChanged and moves on to the platform view, even when there is nothing to move on to. I want the two navigation methods to return early when Platforms.Count is zero or less. I also want both else branches to run only when Platforms.Count is above zero.

In the video-selection code, the fallback path sets targetVideo to Blank.mp4 and calls UpdateBackgroundImage. After that, PlatformBackground is hidden no matter which path ran, so the fallback background is never seen. Hiding it belongs only in the other branch, where a real platform video plays. The overlay's OpacityMask builds its BitmapImage from overlayPath directly. The media player already receives System.IO.Path.GetFullPath(targetVideo), so doing the same for the overlay keeps the two consistent and avoids resolving the path against the wrong base.

With no platforms, I still need to check what the window does after the startup video ends: the gamepad handler stays attached. Tests should cover several cases. Pressing left or right with an empty list must not throw, and the index must not change. The background must stay visible on the blank-video fallback. A relative overlay path must still produce a mask.